Several places in the editor read an embedded resource into a throwaway local called `r` and then copy that local into a field such as `libDescription`, `tpFirmware` or `rensaviaFirmware`. This happens for the library description, for Rensavia firmware and for touchpad firmware. The two-step pattern is repeated about seven times and adds noise without adding meaning. I want each of these reads to assign straight to its field so the firmware-loading paths are easier to scan. The fields must get the same content as before, and the surrounding upgrade logic must not change.

Right now every resource read follows the same shape. It opens the stream with `GetManifestResourceStream`, wraps it in a `StreamReader`, calls `ReadToEnd` into a local string `r`, and assigns `r` to a field. The local is never read again. It is not logged, checked or passed anywhere. It is just a hop. This shows up in the `libDescription` load, in the early `tpFirmware` load, and in the two `rensaviaFirmware` blocks, which also set `upgradingRensaviaFirmware = 1`. It also shows up in the later `tpFirmware` blocks, one of which goes on to call `_device.getTPHardwareId`, and another that calls `waitUntilIdle(tpUpgradeWorker)` and starts the worker.

I plan to assign `reader.ReadToEnd()` directly to the field in each of these blocks. The repetition does suggest a bigger refactor, such as a shared helper that takes a resource name and returns its text. One block uses `assemblyTemp` and `ResourcenameTemp` while the others use `assembly` and `Resourcename`. Several blocks also do more work inside the `using` scope after the read. A helper would mean reworking each of those bodies, which is more change than this cleanup needs. Inlining the assignment keeps every block's structure, its `using` scopes and its ordering exactly as they are.

The thing to watch is that the field assignment stays in the same spot relative to the work that follows. The `rensaviaFirmware` blocks still have to set the field before `upgradingRensaviaFirmware = 1`. The touchpad blocks still have to fill `tpFirmware` before the hardware ID query and before the worker is kicked off. That order matters because the background worker probably reads `tpFirmware`. Null-stream behaviour does not change: if `GetManifestResourceStream` returns null, the `StreamReader` constructor still throws as it did before. No other file needs to change, because `r` was local to each block.

Since this is a pure refactor, tests should confirm that behaviour is the same rather than test anything new. After loading, each field should equal the full embedded resource text. A Rensavia upgrade should still see `upgradingRensaviaFirmware` set to 1 alongside the loaded firmware. The touchpad upgrade worker should still receive the loaded firmware when it starts.